The signing code reaches the message's underlying record through a cryptic member called `psm`. It also uses a delegate type that lives in an oddly named `Callbacks2` holder. Both names make the code hard to read and search. The members and types should have descriptive names, with behaviour left exactly as it is.

Today this class goes through `Message?.psm` in three places. It calls `IsFixPDFPage(true)` on it, asks it for `GetStatusText(Type)`, and forwards a `CompletionHandler` callback to its `InvokeHandler`. The handler parameter's type comes from `Callbacks2`. Neither `psm` nor `Callbacks2` says what it is. The member on the message is the record behind it, so I'm renaming it to `Record`. The delegate moves under `LocaleSettings`, where it probably now lives alongside related settings. That location still needs a check against the type's definition.

This is purely a rename, so the null handling must not change. `IsFixPDFPage` is still skipped when the message or its record is null. Status text still falls back to an empty string. A null callback is still never invoked, and when the record is missing the callback still gets null. The doc comments still mention "psm" and should be updated to say "Record". Every other reference to `psm` and `Callbacks2.CompletionHandler` across the project has to be renamed too, or the build breaks. Existing tests covering the three null paths should pass unchanged.